ResolveRVA treats a section's end as part of that section, so a virtual address exactly one past VirtualAddress + VirtualSize still maps into that section's raw data. It should map to the next section, or fall through as unresolved. Otherwise reads near section boundaries land at the wrong file offset.

ResolveRVA walks m_Sections and returns PointerToRawData plus the offset for the first section where VirtualAddress <= address <= VirtualAddress + VirtualSize. A section covers VirtualSize bytes starting at VirtualAddress, so its last valid byte is VirtualAddress + VirtualSize - 1. The inclusive upper bound therefore claims one byte too many. Because the loop takes the first match, an address sitting exactly at that end goes to the earlier section even when the next section begins there. The fix is to make the upper comparison strict. I keep the existing choice to bound by VirtualSize rather than raw size, since the comment explains why, and I update the summary to say the bound is exclusive.

A section with VirtualSize zero now matches nothing, which seems right. An address past every section still falls through to the return-unchanged path. Callers that relied on the one-past-end match, for example to compute an end pointer, probably need a look. Tests should cover the first byte, the last byte, the exact end (which must resolve via the next section or fall through), and two adjacent sections.